Clicking in the main window's topic list and entry list does little or nothing today. Selecting a topic should list its entries and files, and clearing the selection should empty that list. Clicking an entry should open it for editing, and clicking an image file should preview it. Right-click should bring up the right menu, and double-click should open a file. Dragging a topic into another group should be saved. Creating a new entry, saving it and deleting a topic should work. The language file should also be found when the program runs inside another host, such as a test runner.

The form already has the building blocks: pENTRIES_LOAD, pENTRIES_LOAD_ITEM, pSHOWPROFILE, pTOPICS_LOAD, LOAD_IMAGEDB, pFILES_OPENFILE, and the db helpers for entries and conditions. What is missing is the layer that connects the two lists and the detail panel's buttons to them. I need a selection handler for lstCONDITIONS and one for lstCOND_ITEMS, a mouse handler for right and double clicks, a drop handler for regrouping, and routines to start a new entry, save one and delete a topic. I should confirm no other partial file already handles these events, because a second Handles clause would run everything twice.

Selecting a topic records SELECTED_CONDITION_GUID, clears SELECTED_ENTRY_GUID and loads the topic's rows. When nothing is selected it empties the rows, the title label and the delete button. An entry left open in READWRITE, CREATENEW or PREVIEWIMAGE belongs to the old topic, so the panel falls back to the overview. A topic with no entries shows the small toolbar so the first entry can be added. Both handlers return early while bLOADING_RECS is set, and the topic handler also returns during a label edit. A reload must not count as user selection.

In the entry list, a row in the GRP_FILES group is a file. I preview it only when its extension is one of the image types the file dialog offers, and any other file opens on double click. Every other row is an entry, which opens read/write with its topic and title in the labels. On right click I select the row under the pointer first, because the menu commands act on the selection. File rows get the children menu with ENTRYCHILDREN_FILES_CALLER set to the entry list. Entry rows and empty space get the entry menu. Its item commands are disabled when no row is under the pointer, and Move and Copy are also disabled when they have no targets. For a drop, clsLVdd probably raises DragDrop only after it has moved the item. So I read the topic's new group and take its GUID from the group's Tag, using Guid.Empty when there is no group, and store that.

Saving builds an sENTRY_TYPE from the panel and decides between create and update from btnADD's caption. dbEntry_Create returns Guid.Empty on failure, for example a duplicate title and date, so I report that and stop. For updates I check ENTRY_UPDATE_SUCCESS. Afterwards I reload the rows and reselect the saved entry, which reopens it through the selection handler. I read chkOUTLOOK before saving, because reopening the entry probably resets that box, and then pass on to the agenda dialog. For a new entry, clearing the fields in pSHOWPROFILE probably fires the change tracking, so bENTRY_CHANGEDBYUSER has to be reset after that call.

Deleting a topic asks Yes/No/Cancel and clears the selected GUIDs only when dbCondition_Delete reports 1. It then reloads the topics and returns to the overview. The overview skips reloading when it already shows the same person, and it may still list records of the deleted topic. So the overview code needs a MAINOVERVIEW_REFRESH flag that forces one reload, and the delete routine sets that flag.

The language lookup currently takes the file name from Process.GetCurrentProcess.MainModule. Under a test host that is the runner's executable, so the lookup searches for the wrong XML file. Assembly.GetExecutingAssembly.Location names the program's own assembly wherever it runs. Tests should open the real frmMAIN on a fresh database and drive the lists through their On... methods. They should check that selecting a topic lists its entry, that clearing the selection empties the list, that deleting a topic refreshes the overview, that saving reselects the entry, and that the right-click menus enable the right commands. They should also assert that no error box containing "[" appears.